The "select days" button in the scheduling configuration form stays visible even when the specific-days option is not selected. Each click also creates a new specific-days drop-down without releasing the previous one, and the form leaves it undisposed when it closes. The button should show only for specific days, and old drop-downs should be cleaned up.

In the radio-button handler that sets `TipoAgendamento` to `DiasEspecificos`, `btnSelecionarDias.Visible` is always set to true. The handler probably fires for both checking and unchecking, so once the button appears it never hides again. Binding visibility to `rbPeriodoDiasEspecificos.Checked` fixes that in both directions. In `btnSelecionarDias_Click`, `dropDownForm` is reassigned to a new `frSelecionarDiasEspecificos` on every click. Any earlier instance is dropped with its `Deactivate` subscription still attached and never disposed.

I still rebuild the drop-down on each click, because it has to reflect the current `dataInicial`, `dataFinal` and `diasEspecificosSelecionados`. Reusing one instance would mean adding a way to refresh it. So before creating the new one, I unhook `DropDownForm_Deactivate` from the old one and dispose it. `Dispose(bool)` does the same when `disposing` is true and then nulls the field, so nothing is left behind when the form closes. A test should click the button repeatedly and check that each earlier drop-down is disposed. It should also check that unchecking the specific-days option hides the button.